The view configuration serialize/deserialize code in the browser namespace uses meaningless local names, `local1`, `writer2` and `reader2`. Next to the surrounding `writer` and `reader` they make it hard to tell which is the XML layer and which is the string layer. The locals should read clearly, for example as the serializer and the XML writer or reader. Behaviour must stay exactly the same.

On the getter side, the code builds a StringWriter, wraps it in an XmlWriter called `writer2`, and serializes `this` with an XmlSerializer named `local1` for `ViewObject`. The setter does the mirror image with a StringReader and an XmlReader called `reader2`. Inside a try, it deserializes and copies `PersistFilters` and the other fields from the result. The logic is fine. The names just hide which object is which, so I'm renaming `local1` to `serializer` and `writer2`/`reader2` to `xmlWriter`/`xmlReader`. I'm leaving the outer `writer` and `reader` as they are, since they already say what they are.

This is a rename only. The null check on `xmlWriter`, the swallowed exception in the setter, and the fact that a null value throws before the try all stay as they are. I'm not adding new behaviour or tidying those paths here. The same cleanup is going through the related collection, validation and SQL provider classes. No new test is needed. An existing round trip of a view through this property should keep producing the same string and restoring `PersistFilters` the same way.